The cost price rebuild has no check for the case where a sale empties a warehouse of its opening stock. For this boundary, the unit cost should be the opening unit cost. The sale's cost should equal the whole opening value. The remaining quantity and value should both be exactly zero. The sale's own accounting voucher should carry that full amount on both sides. If any small remainder or shortfall slipped in here, cost of goods sold and closing stock would drift apart from the books. That is why this case should be pinned down explicitly.

The existing tests drive frmReCreate_Bah_Kala over invoices set up by Invoices() and then read the recomputed figures back from tbl_F_Aglm and tbl_S2. None of them seems to cover a sale that takes a good's balance in a warehouse all the way to zero. That case is where an average-cost rebuild is most likely to go wrong. Dividing the remaining value by the remaining quantity, or subtracting a rounded cost from the running value, can leave a leftover amount on zero units, or a cost that differs from the opening value by a rounding step. No other code changes with this. So I want a test that states the expected behaviour for this boundary, rather than a change to the rebuild itself. If it fails, the fix goes into the rebuild logic, which I still need to read for how it handles a zero remaining quantity.

I keep the setup as small as possible on top of Invoices(). Good 2 gets 5 units at 200 in warehouse 2 as opening stock in tbl_TF_Kala, which is 1,000 in total. There is an opening voucher of type Eftetahye dated 1405/01/01. A sale tbl_FF dated 1405/02/06 sits on voucher 3, its own voucher, so that voucher's rows can be checked without interference. The voucher has two tbl_S2 rows starting at zero: account 610101001 and a row pointing at tbl_Anbar 2. The sale line in tbl_F_Aglm issues all 5 units with Fi_Sadere and Mablagh_Sadere at 0, so any non-zero value afterwards must come from the rebuild.

The test opens the form and expects no dialog on showing it. It types 1405/01/01 into txtBegin_Date and presses btnSave, answering "بله" to exactly one prompt. That start date makes the rebuild begin at the opening stock, not partway through the year.

On the sale line, the test pins Fi_Sadere 200, Mablagh_Sadere 1000, Mnd_Megdar 0 and Mnd_Mablagh 0. The zero remaining value matters as much as the zero quantity, because that is where a residue would show. I compare the values after parsing them as decimals and formatting with "0", so the database's decimal scale does not make the test fragile. On voucher 3, ordered by ID_tbl_S2, the expected rows are 1000 debit on the cost account, then 1000 credit on the warehouse row. That shows the rebuilt cost reaches the accounting entry in full and stays balanced.